When a shop purchase completes the "spend skullies" mission while the player is one star short of the next level, that mission's star raises the level right there in the menu. In that case the purchase is not reliably kept: the skullies spent may not survive to the next start. A purchase must stick whether or not it triggers a level-up. The menu-time level-up should still happen, and the mission should still show as done on the next start's missions screen.

The scene setup creates the LevelUpManager as a bare component. Its achievements, achievementsAndroid and achievementLevels arrays are probably never set, so they are likely null. A level-up during a run may not touch them. A level-up in the menu, raised by the shop mission's star, goes through the achievement handling and probably fails there. Whatever was meant to be saved after it, including the spent cash, is then lost. I will give the manager empty arrays for all three fields in the scene setup. That way the level-up runs its whole path with nothing to unlock. I prefer this to guarding each use of the arrays inside the manager, because the scene is the place that builds the object, and it should build it whole.

The existing test buys a single hat and then goes to a run. It never makes the menu star level the player up. It also never checks that the purchase held on its own. I will set CurrentXP to 2 in the prepared save, which probably puts the player one star short of leveling. Then I buy the Beanie for 2,000 skullies from a starting 5,000 and quit at once. Loading the save must then show 3,000 skullies.

After that, a second start buys the Top hat and goes on to a run, as the old test did. The following start's missions screen must still show the spend mission as 500/500. Both starts open the hat shop the same way, so I share that opening sequence of commands between the two runs rather than repeat it.